Reference schema items across the content set use a sprawl of inconsistent RefTypes defaults and TypeMode values that no longer match the reference editor's current vocabulary. The career and career gig references on the gig drama node should follow the same convention as the other migrated schemas, so reference fields behave consistently.

Right now the drama node's schema registers its Career and CareerGig references with DefaultType RefTypes.ExternalId and Mode TypeMode.Editable. Other schemas that point at careers use their own one-off combinations, for example Instance with SingleModulAutoType, Instances with Map, GUID with Known, or Generate with Output. The editor is settling on a smaller set of ref types and modes. Input plus Automatic is what most plain "pick a career" references are being moved to, so I'm moving both items here to that pair.

Another option is to map each old value to its nearest new one. But Editable has no clear counterpart, and a plain reference with no Label, PresetDirs or DefaultInput has no reason to differ from the other career references. Some sibling schemas use NoNewElements for tooltip-only careers. This node doesn't carry that intent, so Automatic fits. The comment about the bucket enum and the rest of the setup stay as they are. It's still worth checking that element data saved under the old ExternalId default loads correctly with Input. A test should pin down that the Career and CareerGig schema items report Input and Automatic.